When a wallet is opened, its home page should show the balance tile. Today nothing renders for it: the wallet model placed among the home tiles is not a view model, so the shared view locator ignores it. The balance tile should appear next to the price and privacy tiles.

ViewLocator maps view models to views by name, with a Pairs dictionary for the mappings that break the naming convention. Its Match only accepts ViewModelBase instances. The wallet page's Tiles list holds a WalletModel, which is a plain model rather than a ViewModelBase, followed by the price and privacy tile view models. So for the first tile the locator declines, and no view is built for it. The model's namespace has no matching view to infer by convention, so I am adding an explicit Pairs entry that maps WalletModel to WalletBalanceTileView.

I am not wrapping the model in a separate balance view model. Instead, I am widening Match so it also accepts any non-null object whose full type name is a key in Pairs. That keeps the locator from claiming arbitrary objects, and null still falls through. I probably need to check that Build resolves a view through Pairs for a non-ViewModelBase type, and that WalletBalanceTileView binds to the model's balance. A test should pin down that Match returns true for a WalletModel, false for an unrelated object and false for null, and that Build returns the balance tile view.